Searching only finds duplicates by comparing images. Users also want a search for files whose hashes match (MD5 by default), optionally limited by file size. It should appear as its own search tab, ordered after the image comparison search.

Today ImageBasedSearchSetup is one sealed class. It is exported through its nested LocalSearchExportAttribute, which passes (long) SearchOperationMode.ImageComparison, SearchResultMode.Images and "CockpitImageComparison" to SearchExportAttribute. A second setup for hash comparison needs its own operation mode. I am defining the modes in a shared SearchOperationMode enum, where the value sets the order, lowest first: ImageComparison is 10 and FileHashComparison is 20. I switch the cast to int, which probably matches how the base attribute constructor takes the mode now. I still need to check its signature and every other place that passes a mode, so nothing falls back on a silent long overload.

I am also making ImageBasedSearchSetup partial, so that Reload can live in its own file. Reload builds the pattern controllers, in usage bit order, and loads the stored searches with their hit and group counts. That keeps this file focused on setup state. Reload must behave exactly as before.

A test should check that both setups are discovered, with image comparison before file hash. It should also check that Reload still fills the pattern and stored-search lists after a database is opened.